Adding a main folder that is already in the backup list crashes the add path instead of telling the user anything. A duplicate line in the ini file also silently stops the load, so every folder after it goes missing. Both cases should show a message and keep the list intact.

Today the `folders` table has `mainfold` as its primary key, so `folders.Rows.Add` throws a ConstraintException when the same main folder comes in twice. In the Button1 handler nothing catches that throw. In the ini loader the outer catch swallows it, which ends the whole read, so rows after the duplicate are dropped without a word. I could check for the key beforehand with `Rows.Find`, but the constraint already expresses the rule and its exception message names the value. So I'll wrap each `Rows.Add` in its own try/catch and show `ex.Message` via `MsgBox`. I'll keep the ProjectData set/clear pattern used elsewhere. The comments about the primary key and the loader's catch need updating to match.

The test pins the add path. After two rows are added, I set `mainfold` to "/data/docs" with a different backup folder and click OK. Exactly one message should appear, containing "'/data/docs' is already present", and the rows should still equal `Added`.